The menu tutorial definitions do not build. Their calls to the tutorial service's main-dialog wait use a named argument the method does not have. Those call sites need to compile and keep their meaning. Common calls to the wait and interaction-toggle helpers should also be able to leave out the obvious flag.

`WaitForMainDialogTransition` takes `interactionAnchor`, a required `reEnableInteraction` bool, and then `params EMainDialogTabs[] tabs`. The tutorial definitions pass `ignoreWhenClosed: false`, and no parameter has that name, so the compiler rejects them. I am renaming those call sites to `reEnableInteraction: false`. The same definitions also call `ShowTab` with `animate:`, which needs to become `playSound:`; I should still check that this matches what `ShowTab` actually declares. Rather than adding overloads, I am giving `reEnableInteraction` a default of false and `SetMainDialogInteraction`'s `setInteractionEnabled` a default of true. Those are the values callers usually want: lock interaction during the wait, and unlock when toggling.

There is one edge case. C# binds positional arguments in order, and an enum does not convert to bool. So a call passing tabs right after the anchor still has to give the bool, or name it. The existing calls already name it, so they are fine. A build check plus a test are what pin this down. The test should cover that a wait with no tabs falls back to the Map tab, and that interaction stays disabled unless `reEnableInteraction` is true.